The keyboard handling in the main window carries numbered step comments like "1.", "2.", "2.5", "3." and "4.", and other view files carry stray process labels such as "工程9-E:". The numbering is already odd ("2.5") and will drift as handlers are reordered or added, so it misleads readers. Comments should describe what each block does, with no sequence numbers or step tags. Behaviour must not change.

The window's key handler works in stages. Ctrl/Meta workspace navigation shortcuts run first, then Escape closes the client switcher, then Enter-style keys are handled for dashboard memo editing on a BatchStatRowViewModel row. After that comes an early return unless the Workspace tab (index 0) is active and the switcher is closed. Then PageUp/PageDown receipt navigation runs, and finally the general fallback, where a plain Enter inside a TextBox is left alone. Each stage except the tab and switcher guard is introduced by a numbered comment, and the "2.5" shows the numbers have already been patched in by hand instead of kept meaningful. Renumbering would only move the problem to the next insertion, so I strip the prefixes and keep the descriptive text, which already says enough.

This is comment-only. No condition, return, or ordering changes, and the order of the blocks still matters, for example the tab and switcher guard before receipt navigation. I keep the comment about Meta being accepted alongside Control because it explains behaviour, not sequence. The same cleanup applies to the accessory toolbar view's summary, where I drop the "工程9-E:" label and keep the description. There is nothing new to test. Existing key-handling tests, if any, should pass unchanged, and a build is enough to confirm nothing else was touched.